The content-test tool's login page no longer matches the rest of the tool. It still asks for the old sign-in, result-handler and API-selection types, and it expects the old login result. Meanwhile the initializer, the file menu page and the installer have moved to a shared set of services. The login page should use those same services and result so the tool builds and signs in consistently.

Right now the login menu page injects an AuthenticationSystem, a ContentTestAuthenticationResultHandler and an ApiSelection. It waits on an AuthenticationResult from Login. The rest of ContentTest has already moved on. The Initializer now takes APIService and PrivarenApi, and the file menu page takes APIService and ContentTestMenuPage. The installer binds PrivarenApi instead of ApiSelection. The sign-in service's Login now produces an IObservable of ApiResponse. So this page is the odd one out: its injected types and result type no longer line up with what the container provides or what Login returns. The fix is to retype the three fields, the Initialize parameters, the GenericWaitingScreen.ShowFor type argument and OnLoginFinished's parameter. I will not wrap or adapt the old types, because the other pages already use the new ones directly.

Behaviour should stay as it is. The user id is still trimmed and the password is sent exactly as typed. Errors still go to ErrorMessage. On success the page still hides itself and calls HandleSuccess, and dropdown changes still go through SelectApi. That depends on ApiResponse exposing IsSuccess, ContentTestMenuPage offering HandleSuccess, and PrivarenApi offering SelectApi. I still need to check each of those. A test should pin down that the page resolves through injection, that a successful response hides the page and calls the handler, and that a failed login shows the error message.